Calling `setRubrique` with a value that cannot be stored does not report anything. A type mismatch on a regular column fails silently. So does a non-record value passed for a foreign key. The caller believes the column was set when nothing changed. Such a call should raise an error whenever no matching field was actually set, so mistakes surface where they happen.

Separately, `isPropertyModifiee` crashes on objects that have been deserialized, because they carry no modification tracker. It should simply answer "not modified" in that case.

Today `setRubrique` first checks that the rubrique exists, then walks every field of the concrete type. For a field whose `BRIDATOAttributRubriqueBdd` name matches, case-insensitively, it tries `fi.SetValue` and records the change with `AjouteHistoriqueModification`. Any exception there is caught by an empty `catch` and dropped. The foreign-key branch behaves the same way. It only assigns when `valeur is BRIDATOEnr`; otherwise the else branch probably throws. That exception is swallowed by `catch { continue; }`. The comments in the method already admit the result: a failed set passes silently. The caller gets no exception, no change is recorded, and the field keeps its old value.

I don't want to throw right at the catch site. The loop is deliberately tolerant, since more than one field may be tried before one accepts the value. Instead, I keep the last exception in a local `erreur` and clear it to null whenever a set succeeds. After the loop, if `erreur` is still non-null, I throw it. That way a rubrique that was eventually set does not raise because of an earlier failed attempt, while a call that set nothing reports the real cause: the type mismatch, or the foreign-key rejection. Rethrowing with `throw erreur` resets the stack trace. I accept that here, since the exception type and message are what callers need.

There are edge cases to keep in mind. In the foreign-key branch, a success breaks only the inner loop, not the outer field loop. A later field could in principle fail and set `erreur` again, so the outcome depends on field order. I leave that structure as it is. If no field matches at all, `erreur` stays null, and the method returns quietly as before, since existence was already checked up front. The comments in both branches need to describe the new behaviour rather than the silent one.

For `isPropertyModifiee`, the comment says it throws when `gestionEnr` is null, which happens after deserialization. A deserialized object has no tracked modifications, so returning false is the honest answer. A null guard in front of `gestionEnr.isRubriqueModifiee` does that. The existing "Propriete inexistante." exception for unknown properties stays. The "private_" naming dependency is untouched.

Tests should cover several cases. Setting a column with a value of the wrong type must now throw, and the field must stay unchanged. A correctly typed value must set the field and record the modification without throwing. A foreign key given something other than a `BRIDATOEnr` must throw, and a real record must be accepted. Finally, `isPropertyModifiee` on a deserialized instance must return false instead of raising a null reference error.